The Vireo dataspace cannot yet serve as the general dataspace the rest of the UI framework expects. Callers have no way to ask whether it holds any properties. They also cannot put a single property back to the value it started with, for example when a reset is needed. Both are needed so the Vireo-compiled code works wherever a standard dataspace is used.

Today VireoDataspace implements only INativeDataspace. It keeps every value in _valueDictionary, filled in the constructor by calling SetPropertyValue for each entry of dataItemValues. After that the starting values are lost, because later sets overwrite them. To also implement IDataspace I need two things: a check for whether any property exists, and a way to restore one property to its original value. The check is just _valueDictionary.Count > 0. For the reset, I snapshot the dictionary into _defaultValues at the end of the constructor, once the initial sets are done. I copy it rather than keep a reference so later writes don't change the defaults.

An unknown property name should throw KeyNotFoundException from the dictionary lookup, the same as GetPropertyValue. The snapshot is shallow, so a mutable value object that gets changed in place would not be restored. I'm accepting that for now. I should check what else IDataspace requires. Tests should pin down three things: a reset after SetPropertyValue brings back the constructor value, Any is false for empty input, and an unknown name throws.